The general detail report ignores the TransactionTypes value the caller supplies, so the transaction type filter is never applied. The modified-date filter is also wrong. The date-range macro is sent under the "ModifiedDateRange" name, and an explicit modified date range value is never sent at all. Callers need both filters to narrow QuickBooks detail reports. A supplied transaction type filter, modified date range and modified date range macro should each reach the request under its own name.

In Initialize, transactionTypes is hard-coded to an empty string. It never reads a.Yh("TransactionTypes"), unlike summarizeColumnsBy, reportPeriod and the other inputs next to it. Because of that, the later guard, if !StringUtil.wG(transactionTypes), can never pass, and the filter is dropped every time. The same output block also writes modifiedDateRangeMacro under the key "ModifiedDateRange". A macro ends up where a concrete range belongs, and modifiedDateRange, which is probably read further up in the method, is never forwarded. I will read TransactionTypes with the same wG-or-empty pattern the other fields use, so the existing guard starts working. The output will then carry "ModifiedDateRange" from modifiedDateRange and a separate "ModifiedDateRangeMacro" from the macro, each sent only when non-empty. That matches how the report date range and its macro are handled through dateRangeMacro.

I still need to check that modifiedDateRange is actually declared and filled earlier in the method. I also need to confirm that whatever consumes OutputParams expects the key "ModifiedDateRangeMacro". If both a range and a macro are given, both will now be sent. Whether the service accepts that is worth a look. Tests should check four things: a supplied TransactionTypes appears in OutputParams; an empty one is left out; a modified date range and a macro land under their own keys; and the macro no longer shows up under "ModifiedDateRange".